Several local variables in the regex explainer have names that mislead the reader about what they hold. One called `lookaround` actually flags a comment or named group used as a condition. One called `lineEnd` is really the position of the next closing parenthesis. One called `start2` is the position of a colon. One called `digits` is an end index rather than a digit string. These names make the parsing logic harder to follow and easy to misread when the code is maintained. Rename them so each says what it holds, with no change in behaviour. The same kind of cleanup is being done in other files.

The backreference branch in the regex explainer handles `\` followed by 1–9. It walks forward from `Pos` over ASCII digits and keeps the stopping index in a variable named `digits`. It then slices `_pattern[(start + 1)..digits]` into `number`. Under EcmaScript, once groups are known, it trims trailing digits and resets `digits` to `start + 1 + number.Length`. It assigns `Pos = digits` when it accepts the reference. The name suggests a count or a string of digits, when it is an exclusive end position. I am renaming it `digitsEnd` so the slice, the EcmaScript reset and the `Pos` assignment read as index arithmetic.

In the named-group branch there are two positions. `end` is the index of the closing `>` or `'`. `lineEnd` is `_pattern.IndexOf(')', Pos + 1)`. Nothing about it is a line end. It is the next closing parenthesis, and the test checks whether that parenthesis comes before the name's closing mark. `closeParen` says that directly, so the "name is not complete" condition becomes readable.

In the conditional handling, the boolean `lookaround` is true when the condition starts with `(?#`, `(?'`, or `(?<` not followed by `!` or `=`. That is the opposite of a lookaround, because it excludes `(?<=` and `(?<!`. The name contradicts the comment above it. `commentOrNamedGroup` matches both the comment and the error text ("cannot be a comment or a named group"). Further down, `start2` holds the result of `IndexOf(": ")` on the condition's meaning, and it is used to keep the suffix of a "capturing group" description. `colon` is accurate and drops the meaningless numeric suffix.

I am renaming rather than restructuring on purpose. Extracting helpers or reshaping the digit scan would risk subtle changes. Examples are the EcmaScript trimming loop and the first-pass rule where every `\digits` counts as a reference. A pure rename keeps every comparison, bound and message string identical. Each renamed variable is local to its block, so there are no collisions and nothing outside the method depends on the names. I should still check that no other local in the same scope already uses `digitsEnd`, `closeParen`, `colon` or `commentOrNamedGroup`.

Because behaviour must not move, the existing tests are the main guard. I want them to cover several cases:
- Backreferences like `\1` and `\12`, with and without EcmaScript, including the case where `\12` becomes group 1 followed by a literal `2`.
- Incomplete names like `(?<a)` and `(?<)`.
- Conditions written as `(?(?#...)...)` and `(?(?<n>...)...)` being rejected, while `(?(?<=x)...)` is accepted.
- A capturing group used as a condition keeping its ": …" suffix.

If those pass unchanged, the rename is sound.